Two problems in the Android app. First, when a module output is the first one linked, the stored link value should keep its leading digit exactly once, but it comes out wrong. Second, dragging the fast scroller on the Caller ID table should show the section each row belongs to. Both need fixing and covering with tests.

In the output-links flow, the existing test already checks that linking a main-unit output gives "2A3" for sexioib_2-oll. The failing case is a module output with no links yet. After "tap Output links@1" and "tap Output 3", sexioib_1-oll should read "0A3". The stored value probably begins with a digit that is kept when links are rebuilt. On the first link, that digit is probably written twice, or run together with the new text. I'll trace how the link string is put together when the existing value holds no outputs, and fix that path. Then I'll extend the existing test so the main-unit case stays covered too.

For the fast scroller, I'll open "Garage GSW1", go to the Caller ID numbers tab, and tap the Caller ID table. The test then takes the ListView's adapter as an ISectionIndexer. GetSectionForPosition should give 0 for rows 0 and 49 and 1 for rows 50 and 99. That pins both edges of each block of 50. Both the lookup and the adapter cast run through AndroidHost.Invoke so they happen on the UI thread. That needs the Android.Widget, Android.Runtime and EasySetPhone usings.